Several test fixtures each carry their own private copy of the same reflection helper, which writes a non-public instance field when wiring up Unity components, under either the name Set or SetField. These copies are identical in behaviour but duplicated across the UI, Screens and Web test namespaces. Consolidate them into one shared helper that all tests use, so that future fixes or improvements need to be made in only one place.

In this fixture, the private static Set method looks up a field by name with BindingFlags.Instance | BindingFlags.NonPublic and then assigns to it. The setup that builds focusWords calls it to attach the three TableLayoutGroup tables, their TextMeshProUGUI headers, the print buttons, attentionNotesTextPrefab and viewDropdown. The same body appears in the GuiBook, GuiWizard, TableView, selector and loading-overlay tests, in some places named SetField. I want one shared static, Fields.Set, which keeps the signature (object target, string name, object value), so every call site becomes a plain rename. I am not changing any behaviour here: the lookup stays non-public instance only, and a wrong name will probably still fail with a null reference the way it does now. Adding better diagnostics belongs in a separate change.

Each file drops its local copy. Where a file no longer uses reflection, its using System.Reflection also goes. This file still uses DispatchProxy, so it probably needs to keep that using. The shared helper has to live somewhere that every test namespace can reach. For checking, the existing tests passing unchanged is the main evidence. A small test that sets a private field through Fields.Set and reads it back would pin down the contract.